When a resource set lists a file that is missing from the resource type folder, the loading loop fails with an exception as it opens the file. The missing file should instead be logged and skipped, so the remaining resources in the set still load.

In the loop over resource set elements, I build resurceFilePathName from resourceTypeFolder and the element's FileName. I then open a FileStream with FileMode.Open so that ResourceManager.Instance.GetImportFileHeader can read the Guid and name. The existing comment already admits the flaw: the open throws on a missing file before the File.Exists check further down ever runs. So that later check never gets the chance to handle the case. One absent file aborts processing of the whole set.

The fix is to check File.Exists before the stream is opened. On a miss I write an info line through Log.WriteInfo naming the path and continue to the next element. Wrapping the open in a try/catch is the other choice. That would also swallow real I/O errors like locked files or denied access, which should still surface. The exists check is a small race window, but that is acceptable here. The later File.Exists check is probably redundant now, and I'll look at whether it can go. A test should pin down that a set with one missing file still loads the others and logs the skip.